The tab 1 tests don't check two things a user relies on. When start and end tags don't match, the test confirms only the short summary message. It never checks the detailed report the user reads in the text editor, which should name the exact line that is off. Nothing drives the tab 1 run button through the real form either. That means three things go untested: the prompt to delete a previous output file, the extraction that follows, and the run record in the index-extraction log file. I want tests that pin all of these down.

The existing tag-count test in Tab1Tests calls the check directly. It swaps in g_MYBasePath and g_SAKUIDTable and restores them in Finally. It asserts that tagError is set and that the message mentions "開始タグ数(2個)" and the offending input file. The detailed report is written to TagCount.txt in the working directory, and nothing reads it. I will read that file and require the exact sentence for line 3: "3行目=開始タグ(2個) と 終了タグ(1個) の個数が異なっています。" This is the text the user actually sees, so a regression in the per-line wording or the line numbering should fail the test.

For the run button I want to go through frmMain itself rather than the underlying routine. The prompt, the completion message and the log are all produced around the click handler. I'll open the form with F_StartMain and close it with F_CloseMain in Finally, as the tab 3 run-button test does. I'll load two input, ID and marker files from NewPara into the lists, untick P1_IDUSECheck and P1_MarkerUSECheck, and set the output name. I'll pre-write a stale output file so the delete confirmation must appear. F_AnswerMessages clicks RunBut0 and answers Yes.

The first message must contain "以下のファイルを削除してよろしいですか？" and the last must contain "処理が終了しました。". The stale file must then be replaced by real output. I'll check that it reads back as 3 lines using Encoding.Default. For the log, I'll resolve the temp folder with F_GetTempFolder(g_DefaultTempPath, temp) rather than hard-coding a path. I'll then require "ログファイル_1索引抽出.log" to contain both the numbered "□処理開始" entry and the "□処理終了" entry. Checking both proves the run was bracketed, not just started.